In HealthSummeryType.Format, the locals are named nl and n. The names don't say what they hold, so the parser is harder to read than it needs to be. They should say what they hold, and the method should behave exactly as it does now. This matches the naming clean-up going on in the neighbouring formatter classes.

Format takes the data string and splits it into lines on the record separator, character 30. It splits each line on '^'. When a line has exactly two fields, it fills a HealthSummeryType with ID and Name and adds it to the list, then returns that list. The locals nl and n are probably leftovers from copy-paste. They look like the same pattern found in the referral template and patient health summary formatters, where temp and nl show up. Neither name tells the reader it holds a list of summary types or one entry.

I'll rename nl to types and n to summaryType, and nothing else. The split logic, the two-field check and the return stay untouched. Renaming locals changes no public surface, so callers don't need to change. Behaviour should not move. Any existing test of Format should pass unchanged: a two-field line gives one entry, a line with any other field count is skipped, and the ID and Name values are kept in order.